Every weapon controller (robot, beam, rich cat, repair robot) repeats the same setup: hooking itself up to its cat's level-up, targeting and power callbacks, plus identical level-setting and target-copying methods. The behaviour should live in one place so each weapon stays consistent and less error-prone.

Today RobotController.Awake finds its CatController and then assigns cat.levelUpFunc, cat.setTargetFunc (pointing at SetTarget0), cat.powerUpFunc and cat.powerDownFunc itself. If the cat is a preview, it then calls SetLevel(1). The class also overrides SetLevel to write cat.level and call LevelUp. It overrides SetTarget0 to copy cat.target into target when that is non-null. The beam, rich cat and repair robot controllers carry near-identical copies. I want WeaponController to own this wiring, with each subclass calling base.Awake() and dropping its SetLevel and SetTarget0 overrides.

Order matters. The cat must be looked up before base.Awake() so the base sees it. The preview SetLevel(1) must come after, so the delegates are already wired. Because LevelUp, PowerUp and PowerDown stay virtual overrides, the base's delegates should still reach this class's versions, but the base implementation still needs a look. RepairRobotController wired setTargetFunc to SetTarget rather than SetTarget0, so I have to check that the shared base wiring suits it. A test should confirm three things: a preview cat ends up at level 1 with the robot's LevelUp applied, triggering the cat's callbacks runs the robot's overrides, and targeting copies cat.target only when it is non-null.